Saving a brand-new room in the room administration page can fail with "Speichern nicht möglich. Jede Raumart benötigt mindestens einen Raum." That rule only protects existing rooms whose type is being changed. Creating a new room should never be blocked by it.

The save handler compares OriginalRaumArtID with the room type picked in PickerArt. If they differ and DB.KontrolleRaumArt(OriginalRaumArtID, GewählteID) returns false, it shows the message and aborts. The check is meant to stop someone from moving the last room away from its type. For a new room, though, OriginalRaumArtID probably holds a leftover or default value rather than a real original type. The comparison then fires, and the database check looks at a type the new room never belonged to. A new room removes nothing from any type, so the check makes no sense there.

The simplest fix is to skip the check whenever the existing `neu` flag is set. I prefer this to resetting OriginalRaumArtID when a new entry starts, because it states the intent directly and does not depend on how those fields get initialised. Edits to existing rooms keep the same guard as before.

The people page seems to have a similar default-ID issue, with GewählteArtID now starting at "1". How OriginalRaumArtID is set for new rooms still needs a look.

Tests should pin down three cases: creating a room with any type saves, changing the type of the last room of a type is still rejected, and changing it when other rooms of that type remain succeeds.